With draw mode on, a stroke can keep drawing after the trigger is no longer held. This happens if the release is never reported, for example when input is taken away mid-stroke. Drawing should end whenever the drawing hand's trigger isn't held, so pens don't leave runaway lines.

The drawing tool sets isTriggerOn when the trigger goes down on currentActivedHand. It clears it only when GetPressUp reports a release on that same hand. That edge event is the only way out of drawing. If the release edge never arrives, isTriggerOn stays true and the nib keeps drawing. This could happen because input was taken away, the frame was missed, or the active hand changed during the stroke. I'd rather check the level than the edge: while isTriggerOn is set, I clear it as soon as GetPress says the trigger is not held. This covers a normal release and every way of losing the release.

The isTriggerOn guard keeps the check from running when nothing is being drawn. The press-down branch still comes first, so a new press starts a stroke as before. I'll update the class summary to say the tool draws from press until let go. A test should hold the trigger, then drop the press without a release event, and check that drawing stops. It should also check that a normal press and release still draws one stroke. The Vive-driven room setup probably makes this testable.